On Form6, typing a new second-year or third-year high-school cost and leaving the box does nothing. The value is not saved, the projected amount and the high-school and overall totals are not recalculated, and the forms do not refresh. The same happens with many Form8 education boxes. Leaving any of these boxes should save the entry and update the totals.

On Form6, high2_val_text_Validated and high3_val_text_Validated already hold the full logic. They call ChildedutblBindingSource.EndEdit, run TableAdapterManager1.UpdateAll, requery with Child_edu_tblTableAdapter.GetData, store the totals and refresh. Neither method has a Handles clause, though, so nothing raises them when the text box finishes validating. Probably the designer-side wiring got lost at some point. The Form8 handlers for the elementary, high, pre-university, university and kind boxes have the same gap.

I'll add Handles high2_val_text.Validated and Handles high3_val_text.Validated to these methods. I won't put AddHandler calls in the constructor, because that spreads the wiring away from the handlers. Handles only compiles if the controls are declared WithEvents, so I still need to check the Form6 declarations. Form8's partial shows uni5 and uni2 declared Friend WithEvents, for example. I also need to make sure nothing else attaches these handlers, or they would run twice and save twice. A test should type a value, tab out, and check that the stored row and the high-school and overall totals change.